Several test files that drive MainForm handlers repeat the same pattern for answering modal dialogs. Each one sets TestSupport.OnModal to a handler, calls the method inside try, and clears OnModal in finally. Some files also repeat the reflection lookup of the file dialog held in a form's private "owner" field. This copy-and-paste is verbose and easy to get wrong: a missed reset would leak a dialog handler into later tests. The tests should express "call this, answering its dialogs like so" in one step. They should also keep their current behaviour, including return values such as the result of IsAllValueValid.

In this file, the generic WithDialog helper, the summary-text test and the alarm-value validity check all do the same thing. Each assigns TestSupport.OnModal, calls TestSupport.Call inside try, and sets OnModal back to null in finally. The validity check also needs Call's return value, which is cast to bool and compared with the expected result. The same shape appears in the other test files, and some of them also read the private "owner" field by reflection to find the FileDialog behind a modal window. The root problem is that the test support only exposes OnModal as a mutable static hook and leaves each caller to manage its lifetime.

I'm adding a TestSupport.CallAnswering(onModal, target, name, args) that sets the hook, returns Call's result, and always clears the hook. It has to return object rather than void, so IsAllValueValid can still be asserted inline. Alongside it goes FileDialogOf(Form), which wraps the "owner" lookup. A scoped IDisposable hook would also work, but a single call matches how every site already uses the hook, around exactly one Call. The print-preview test keeps its own try/finally, because it still has to unsubscribe its PrintPage counter. One remaining site still assigns OnModal directly and only switches to FileDialogOf. That is fine for now. Once no file needs System.Reflection directly any more, the using can go.

Edge cases: clearing must still happen when Call throws, and the finally inside CallAnswering covers that. The callbacks stay the same, so the DialogResult answers and the captured text are unchanged. Existing tests are the check. WithDialog-based edits, the summary assertions ("Active ... Yes", "Type ... High", "Value ... 30.0°C") and the valid/shown alarm cases should all pass unchanged. A later test in the same run should also never see a leftover OnModal handler.